The chain-validation and relationship-validation code in `MasterDetailRefreshPlanner` is harder to read than it should be. The published slot looked up for each chain key goes by a generic name, and the model index passed into the local relationship check goes by a different name than the index used a few lines earlier. Please tidy up these local names so the code says what each thing is. Behaviour, diagnostics and results must not change. This is purely to make later work on the planner easier to review.

The chain loop looks up `slots` by `key.Binding` into a local called `value`. It uses that to check that the class exists in `index.Classes` and that its `ClassId` matches `key.ClassId`. If either check fails, it returns `BindingNotPublished` or `InvalidSelection`. `value` says nothing about what it holds. The same dictionary is read later into `master` and `detail`, so renaming it `slot` matches what it is and reads better next to those.

The local function `ValidateRelationship` takes a `PublishedModelCompatibilityAnalyzer.ModelIndex` parameter named `model`. Where the chain loop reads from this type, the code calls it `index`. A reader may assume `model` is some other kind of object. Calling it `modelIndex` states the type's role. I prefer that over renaming it `index`, because a parameter with that name would shadow the outer `index` the loop already uses. That could confuse anyone who edits this code later.

These are rename-only edits inside one method, so nothing outside it has to change. The points that need care:
- Rename every use of `model` inside the local function, including the `TryGetValue` calls for both master and detail.
- Keep the call to the outer static method fully qualified as `MasterDetailRefreshPlanner.ValidateRelationship`. Otherwise it would bind to the local function with the same name.
- Leave the `out` tuple, the diagnostic arguments (`edge.Master`, `edge.Detail`, `edge.LinkAttributeId`) and the master-as-target, detail-as-source ordering as they are.

No new test is needed beyond the existing planner tests passing unchanged. If coverage is thin, a test is worth having that pins down all three diagnostics: unpublished binding, class mismatch, and failed relationship validation.